When a teaching overlay is shown above a panel, NeedReturn blocks every click unless the caller passes back=true. A caller that navigates to and clicks a control inside that panel gets blocked by the teaching. That caller needs to let input through while the teaching is showing, without pretending to be a back action. The other checks should still run.

Today NeedReturn always rejects input when the Banner is active, the app is unfocused, or the player's CantOparate is above zero. After those checks it rejects whenever DynamicPanel.Instance.ExistTeaching is true, unless back is set. The only way past the teaching gate is back=true, but that flag means a back action and carries that intent. A caller that legitimately clicks through a teaching stacked above the panel has no honest way to say so. I'll add an optional ignoreStack parameter, defaulting to false, and have it bypass only the teaching gate, next to back. It stays separate from the level system, because level governs the later checks and not this one. The default keeps every existing call site unchanged.

I'll also add an Ignore enum whose NavigateAndClick member equals 5, so callers can name the level that runs every check instead of passing a bare 5. Callers that need the bypass still have to be found and updated. A test should pin down three cases while teaching is shown. With ignoreStack=true the teaching gate is skipped. The Banner, focus and CantOparate checks still return true. Omitting the flag still blocks.